If the platform sign-in succeeds but looking up the user through the user-relations API throws, PAL.User never completes, so callers awaiting it hang forever. A lookup failure should fault PAL.User with that exception, the same as a failed or canceled sign-in. The continuation should also finish the PAL instance it was started for, not whichever instance is current when it runs.

Initialize starts AuthenticateToPlatform and attaches a continuation that runs on a thread-pool thread. A faulted task is forwarded with TrySetException and a canceled one with TrySetCanceled. On success it calls TrySetResult with the return value of instance.userRelations.GetUser(t.Result). If GetUser throws, the exception only faults the task that ContinueWith returns, which nobody observes, and authUserSource is never completed. The continuation also reads the static instance when it runs, so a later Initialize or OnGameDestroy can swap it out and the wrong source gets completed. Or the continuation may read a replaced one.

I capture the current instance in a local pal before starting the continuation and use it throughout. I wrap the GetUser call in a try/catch that forwards the exception with TrySetException, so every outcome still ends in a TrySet call. The test substitutes an IUserRelationsAPI whose GetUser throws, then checks that awaiting PAL.User rethrows that same exception. It awaits with a timeout, so a regression fails the test instead of hanging it.